The Unify WCF service builds item URIs with the old Nornenia.Unify.CommonItemURI.ItemURI, though Nornenia.API.ItemURI is meant to be the single URI type. Switch DataAccess to the API type, and let its members live across several source files so new data-access methods can be added alongside.

Today DataAccess is one non-partial class. In ContainsAncestorUri it splits a sub path using Nornenia.Unify.CommonItemURI.ItemURI.HierarchyTree.separator and returns true as soon as any ancestor path appears in the candidate set. The rest of the service is moving to Nornenia.API.ItemURI in constructors, in GetHierarchySiteType's parameter and in using aliases. If DataAccess keeps referencing the old type, the project depends on two URI types. Their separators could also drift apart, and then ancestor checks would disagree with URIs built by the API type. So I point the separator at Nornenia.API.ItemURI.HierarchyTree.separator. I keep the fully qualified name rather than adding a using, because the old namespace may still be imported elsewhere and would cause ambiguity.

I also make DataAccess partial. That lets another file add members like SearchDeleteQueueByHierarchyId and a GetSearchFormInfos overload without bloating this file. The other partial must sit in the same namespace with matching accessibility. A test should pin down that ContainsAncestorUri still finds an ancestor for a nested path and returns false when no prefix matches. The remaining references to the old type across the project still need a check.